Paying an open check by card, or any payment where no cash handed over is recorded, returns a negative change amount: a 2000 card payment reports -2000 as change. The same happens when a repeated request replays an already stored payment. Change only makes sense when cash was actually tendered. Otherwise it should be zero, so receipts and the register screen never show a negative change figure.

In MasaSatisServisi, OdemeAlAsync builds its AdisyonOdemeSonucu with change computed as (istek.AlinanNakit ?? 0) - tutar. The idempotent replay path, which rebuilds the result from the stored row when the IstekId was already used, does the same with onceki.AlinanNakit and onceki.Tutar. The comments there even describe this as intended: a null AlinanNakit yields negative change, for example -5000 for a 5000 payment. The cause is that null-coalescing to zero treats "no cash given" as "zero cash given." Validation only rejects AlinanNakit when it is present and smaller than the amount, so a non-null value always gives change of zero or more. I plan to compute change only when AlinanNakit has a value (nakit - tutar) and return 0 otherwise. Clamping with Math.Max would also work, but it would hide the real distinction, which is whether cash was tendered at all. Both return sites and both comments need updating so the fresh and replayed results agree.

For the test, the existing scenario already pays 2000 by card and then 4000 in cash with 5000 received. I'll capture both results and assert that their ParaUstu values are (0, 1000). That pins down the card case and confirms normal cash change is unaffected. A replay assertion for a card payment would also be worth adding later.